Building element planes from a six-sided bounding box only works by treating the box as its four-sided base type to reach the left, right, top and bottom planes. The six-sided type should supply all six of its planes itself, so callers do not depend on that base type.

Right now the ElementPlanes constructor that takes a SixBoundingPlanes casts it to FourBoundingPlanes to read Left, Right, Top and Bottom. It reads Start and End straight from the SixBoundingPlanes to get Front and Back. So the side planes come through whatever FourBoundingPlanes exposes. That only compiles while SixBoundingPlanes derives from FourBoundingPlanes. If SixBoundingPlanes declares its own members with the same names, the cast also quietly picks the base versions. The six-plane type is being reshaped so that it exposes all of its planes itself, probably no longer through that inheritance. Once that happens, the cast becomes either invalid or misleading.

The fix is to read the four side planes directly from the SixBoundingPlanes, as is already done for Start and End. I will not add a helper that converts to the four-plane type, because that would keep the dependency. The constructor still wraps every plane in ElementSidePlane with false, so that part stays the same. I still need to check other places that cast SixBoundingPlanes to FourBoundingPlanes. A test should build a SixBoundingPlanes with distinct planes and confirm that each ElementPlanes side maps to the matching source plane, with Front taken from Start and Back taken from End.